The mail tab code in HopthuTab is hard to read because several locals have names that say nothing or mislead. The list row matched by mail_id is called `falseState`, although it is just the row showing that mail. The filtered mail list is `lst`, a needless copy of the loop index is `test`, a newly created row is `t`, and the looked-up spin data is `rsdata`. The mail-state conversion also goes through a redundant intermediate cast. I want this tidied so the intent is obvious to the next reader, with no change to how the mail list, read state or rewards behave.

The tab does three things that these names touch. After a mail detail is opened or its state changes, it finds the list row with the same mail_id and copies the new state into that row's MAIL_INFO, so the list matches when the player goes back. When it builds the list, it filters MailMgr's lstMails to entries with state below 6, then walks that list backwards so the newest mail ends up on top. It reuses existing MailItemUI rows where it can and creates new ones for the rest. When it grants an attachment of item type 5, it treats the count as a SpinData id, adds spins to that pool, and offers to open the pool.

None of this is broken. The trouble is the names. `falseState` reads like a flag or a wrong state, but it holds a MailItemUI row, and it is named that way in two places. So I will call it `listItem` in both. `lst` becomes `mails`, `t` becomes `newItem`, and `rsdata` becomes `spinData`. That last one matters because it is used again inside the popup callback to call OpenPool, so the rename has to reach into the lambda. The `int test = i;` copy looks like the habit of copying a loop variable before a closure captures it. Here it is only used to index the list inside the same iteration, and no closure captures it, so indexing with `i` directly is the same.

The cast `(MailMgr.MailState)(int)mail.state` appears twice. Casting straight to the enum gives the same value as long as `state` is an integral type, which the `< 6` comparison and the copy into `_old.state` suggest. I still need to check the declared type of MAIL_INFO.state before I drop the `(int)`. If it is a type that has no explicit conversion to the enum, the cast has to stay. I considered adding a helper for the state conversion, but two call sites do not justify it. A helper would also widen what is meant to be a rename-only cleanup.

Behavior must stay exactly as it is. The row reuse condition `count <= lstMailItem.Count - 1` stays. So does the choice to clear `isNew` only on reused rows, and so does the reverse iteration order. I am not changing the state-6 filter or the null check on the spin data either. Questions about any of those belong in a separate change, where they can be looked at as behavior rather than slipped in under a rename.

Nothing outside this class should need to change. All the renamed identifiers are locals, and SetMail, SetAttState, AddCount and OpenPool keep their call shapes. I will still search the project for any reflection or string-based use of these names, though that is unlikely for locals.

There is probably little automated coverage of this UI class. A check should confirm that the visible rows show the filtered mails newest first. It should also confirm that reused rows have `isNew` cleared while newly created rows do not. After a state change, the matching row should show the same MailState as the detail view. A type-5 reward with a known id should call AddCount and then, if the popup returns 0, OpenPool with that SpinData's pool_id, and an unknown id should show no popup.